The checker (Cekeri) dashboard page still uses picker-era names: its new-data handler and its list view are named after pickers even though they serve checkers. That makes the code misleading to read. Names should match what they handle, and behaviour should stay exactly the same.

Today the page calls `_cekerState.startRefresh()` and only then attaches a handler called `_pikerState_noviPodaci` to `_cekerState.noviPodaci`. It sets `_view` as the `ItemsSource` of `lv_listaPikera`. On teardown it detaches that same handler before `stopRefresh` and `Dispose`. Nothing here touches picker state, so "piker" is a naming leftover. I'll rename the handler to `_cekerState_noviPodaci` and the list to `lv_listaCekera`. I'm not adding a wrapper or alias, because that would keep the wrong name alive.

Both the `+=` and the `-=` must use the new handler name. If they differ, teardown stops detaching the handler, and a disposed state could keep the page alive. I keep the subscribe-after-`startRefresh` order and its comment as they are. `lv_listaPikera` is probably declared as an `x:Name` in this page's XAML, so that markup must change as well, or the build breaks. I also want to check for any other code-behind references to it. In the same spirit, the local `pkap` in `LoadCekere` becomes `cap`. A check should confirm the project builds, the list still fills, it refreshes when new data arrives, and the handler is detached on teardown.